Today a run starts without the powers of the outfit and skateboard the character is wearing, so the bought upgrades do nothing in play. A new game should pick up the worn outfit's powers and the board's upgrades, including a trail upgrade's particles, so purchases matter.

CharacterManager can already attach a trail copy to the board with AttachSkateboardTrail, and it has a way to read the worn item for a setting key through Worn. OutfitPowerManager takes an outfit and a skateboard for registration. Nothing ties these together when GameController.NewGame lays the track and starts the runner, so a run begins with whatever powers happened to be registered earlier, or none. I'll add one entry point on CharacterManager that builds a map from each eAvatarSegments name to the worn item under "Outfit_{character}_{segment}". It registers that map and the worn skateboard, then asks for the board's trail. If there is a trail, it gets attached. If there isn't, I call RemoveSkateboardTrail so a trail from an earlier board does not carry over. NewGame calls this just before StartRunning. Doing it per run, not on purchase, means a change made in the locker is picked up on the next play.

Whether an unbought but worn item still grants its power is probably handled inside Worn or OutfitPowerManager, and that needs a look. The test should wear a bought hat with an unbought torso and buy two skateboard upgrades, then press Play. It should check the magnet log line and its upgraded duration. It should check that the score multiplier stays at 1 and combo multiplier is off. It should also check that the trail clone is parented to the board and playing.